The planning resource list fails to build when resources are grouped by section and two sections share the same label or the same order: the list build stops instead of showing both sections in sorted order. The projection row IDs are also inconsistent. Main rows take their ID from the group order, so two groups with the same order can produce the same ID and an ID changes whenever a group is reordered. The extra base-calendar rows take theirs from the group code and end up with the " [*]" marker twice. Sections with equal sort values should all appear, and every row should have a stable, uniformly formatted ID based on the group code.

When sections are grouped, tri_section is filled with one of three keys depending on strGroupementTri: Code_Groupe_Ressource, Libelle, or Ordre. Section codes are unique, but labels and orders are not, and the existing comment already says a repeated key makes Add throw and stops the whole build. Later, each resource row gets an ID in pvntPro[5] made of pvntGrp[2] (the group order), a hyphen and the resource code. The extra base-calendar row instead uses pvntProAdd[2] (the group code) and appends " [*]" to a slot-0 code that already ends with " [*]", which gives something like "S01-R1 [*] [*]". So the two kinds of row in the same group are not built from the same parts.

For the sort, I don't want to drop duplicates or let later sections silently replace earlier ones, and I want the order to stay the same. Pairing the label or order with the section code in a Tuple keeps the primary sort value first and uses the unique code only to break ties. Tuple compares its items in order, so the sort still follows the label or order. The code branch can keep its plain string key because only one branch runs per build. I still need to check that tri_section is declared with a key type that accepts both strings and tuples, and I should make sure a null Libelle or Ordre is compared without throwing. The descending pass driven by FLAG_TRI_ASC_GROUPEMENT runs on the filled collection and should need no change.

For the IDs I'll build both rows through f_getCodeIdProjection, passing the group code and the code in slot 0, so both use the standard separator and neither depends on the group order. The extra row no longer adds its own " [*]", because slot 0 already carries it. Any other code that looks rows up by the old order-based ID probably needs a look, since those IDs change.

A test should cover two sections with identical Libelle and two with identical Ordre, and check that all sections appear in the expected order with ties broken by code. It should also check that main and extra row IDs come from the group code and that the marker appears only once.